The game client always learns its server address from the published update info, so testers and people on private or local servers cannot point it anywhere else. Let a `gameserver.txt` in the Solvafen application-data folder, holding a host or host:port, take priority, the way `server.txt` already works for licences.

Right now `ResolveAsync` always makes an `HttpClient` request to `InfoUrl`, parses the JSON and derives the host from an encrypted field. There is no local way to override this. I'll check a text file under `ApplicationData`/Solvafen before any network call. If the trimmed contents are non-empty, I build the `ws://…/ws` URI directly and skip the fetch entirely, so the override also works offline. I'd rather mirror the existing `server.txt` convention than add a command-line flag, because players already know that pattern.

Edge cases: a missing, empty or whitespace-only file falls through to the current lookup. A value containing a colon is taken as host:port. A bare host gets the default port 32412, which should probably match the port the remote path produces. A raw IPv6 literal would be misread as host:port, which is acceptable for now. Tests should cover a host-only value, a host:port value, an empty file and a missing file.